In the inventory-count search dialog, one warehouse-code box is used both as the warehouse filter and as the inventory-number filter. Typing a numeric warehouse code such as "2" also restricts the results to inventory No. 2, and a count can't be found by its number alone. The dialog needs a separate inventory-number input so the two filters stay independent.

Right now the search-condition builder reads `_header.textBoxSokoCd` twice. First it tries `decimal.TryParse` on the trimmed text and, on success, sets `tanaoroshinofr` and `tanaoroshinoto` to that value. Otherwise the range is 0 to `decimal.MaxValue`. Then it wraps the same text in `%...%` for `sokocd`. So a purely numeric warehouse code silently narrows the inventory-number range too. I don't want to fix this with a heuristic on the one field, such as deciding by format which filter was meant. The header is getting its own `textBoxTanaoroshiNo`, so the number range should parse that box and the contains pattern should keep using `textBoxSokoCd`. The comments need updating to match.

Edge cases: an empty or non-numeric number box still falls back to the full range, and an empty warehouse box still gives "%%". The header designer needs the new label and text box, and a taller control. A test should run two searches over one date: the warehouse fragment "2" with a blank number, then the number alone with a blank warehouse. Each should return exactly that one count.